The Pert visualization host misbehaves in several ways. Repeated data deliveries re-run the full load and rebuild the hosted WPF control each time. Two instances started within the same second get identical remoting channel names. The remoting sink accepts full type filtering, which is broader than needed. Unregistering the COM control leaves the CodeBase entry behind. Each of these should work cleanly.

Right now every incoming data callback queues a BeginInvoke that calls VisualizeMorRelationsHost_Load unconditionally and then LoadData. So the host is re-initialised on every update even when _wpfControl already exists. I'll only call the load routine when _wpfControl is null and always call LoadData, so updates reuse the control. The remoting setup names the channel with DateTime.UtcNow.ToString(), which has only second resolution. Two hosts created close together can get the same name, probably causing a registration clash. A fresh Guid string avoids that without any bookkeeping. While here, I'll lower the BinaryServerFormatterSinkProvider's TypeFilterLevel from Full to Low. That needs a check that the objects passed over the channel still get through at Low, because anything relying on Full-level deserialization would now fail.

In the unregister routine, the code opens InprocServer32 into ctrl but then calls k.DeleteSubKey("CodeBase", false). CodeBase is a value under InprocServer32, not a subkey of the CLSID key, so that call does nothing and ctrl is never closed. I'll call DeleteValue on ctrl instead, then close it, using null-conditionals in case the subkey is missing. A test should check that CodeBase is gone after unregistering, that two hosts created back to back get distinct channel names, and that a second data delivery does not re-create _wpfControl.